When the chapter stats menu opens for a chapter the current save slot has not finished, the time shows "-", but the deaths and coins still show whatever the last viewed slot or chapter left there. An unfinished chapter should show "-" for all three, so no stale numbers appear as if they belonged to this slot.

In UpdateStatsOnMenu, the branch for a chapter with no recorded completion sets only chapterTimeText to "-". deathCountText and collectablesText keep the text from the last time they were filled in. So after a finished chapter's stats are viewed on one slot, switching to a slot that has not finished it shows the old deaths and coin percentage beside a "-" time. The simplest fix is to clear all three fields in that same else branch. That matches how the time is already handled, and it avoids zeroing the values, since "0" would wrongly suggest a run with no deaths or coins.

The existing ChapterendTests case already opens the menu on a finished chapter and checks ("4", "50 %"). I will extend that test: press UICancel to back out, call PlayerDataHandler.SwitchSaveSlot(1), navigate to the same chapter and open its stats again, then assert that Chapter Stats 1/Deaths and Chapter Stats 1/Coins both read "-". This pins down the stale-value case specifically, because the menu was last filled with real numbers.